The hairstyle skin code has misleading local and parameter names. GetHairstyleBone calls its hairstyle-type parameter `accessoryType`, apparently borrowed from accessory code. In GetHairstyleRect, the variable holding the texture name is called `boneName` and the actual bone name is called `boneBone`. Please rename these so the code reads correctly and future edits don't mix up texture and bone names. Behavior must stay the same.

GetHairstyleBone takes a HAIRSTYLE_TYPE but names it `accessoryType`. That is unclear at best and suggests the method handles accessories. I'll rename it `hairType`, which matches the parameter name GetHairstyleRect already uses. In GetHairstyleRect, `boneName` holds the result of GetHairStr(style, sex, hairType), which is a texture/sprite name. Meanwhile `boneBone` holds GetBoneStr(hairType), which is the real bone name. Both are then passed to GetBoneTextureRect in that order. The names are close to swapped, which invites someone to pass them in the wrong order.

I'll rename the first to `textureName` and the second to `boneName`, keeping the argument order to GetBoneTextureRect exactly as it is. The calls, argument positions and return values stay the same, so behavior is unchanged. I'm not touching the GetBoneTextureRect signature. Its own parameter names are probably worth checking to confirm the first string really is the texture name, but I'm only renaming locals here. No other code needs to change, because parameter names of a private static method and locals aren't part of any call site. No new test is needed beyond confirming the code compiles and hairstyle rects resolve as before.